The attendance enum's members have been given shorter names, and the leave-session names are changing alongside. This controller still refers to the old attendance names, so the module no longer builds. The controller should use the current names. The per-day attendance grid should behave exactly as before: each student row gets the same Present, Absent, PA or AP flag it got for the same stored value.

For each AttendanceRegisterDet row, the handler starts Val at the "present" value. It reads the day's value from the member named "D" plus the day of the month, then fills the Present, Absent, PA and AP columns so that exactly one is true. The enum now names those four values P, A, PA and AP, and the old long names are gone, so the five references here break. I could add the old names back to the enum as aliases. That would leave two names per stored value, though, and any list or display built from the enum's names would probably show duplicates. I'd rather move this handler to the new names.

The mapping has to be exact: present becomes P, absent becomes A, presentAbsent becomes PA and absentPresent becomes AP. Swapping PA and AP would still compile but would silently mislabel half-day rows. The default must stay the present value, so rows behave as before when the day member is never assigned. The other handlers being moved to Morning and Evening for the leave sessions, and any reports or grids still using the old attendance names, still need a look. A test should store each of the four values on a row and check that only the matching column is true. It should also cover the default case.